Several Jelly test classes each keep their own copies of the same helpers: run frames until a condition holds, get the cube's rigidbody, get its collider core, and place a solid box in the level. The copies have drifted. They use different frame loops and different collider lookups. The tests should share one definition of each so they agree on timing and on which collider counts as the core.

Today MovementSafetyTests waits by running a fixed count of Mathf.RoundToInt(seconds * 60f) frames and checks done() only after each frame. SwallowTests instead steps by StandInEngine.FrameTime, checks done() before any frame runs, and checks it once more at the end. Core is defined two ways. One asks the rb for any Collider. The others ask Enemy.Rigidbody for a BoxCollider. The box-building helper also exists as Box in one class and as a void Wall in another. I'll put a single RunUntil, Body, Core and Box on Host next to Run and Logged, and point the tests at them. I'm keeping the FrameTime loop so that waiting follows the engine's own frame length rather than an assumed 60 Hz. Core will look for a BoxCollider under Body(jelly), because the core is a box and a plain Collider lookup could return some other collider.

Host needs using System for Func. That makes Random ambiguous, so InitState has to be written as UnityEngine.Random. One edge case: the FrameTime loop returns true without stepping if the condition already holds, which the old count loop never did. The ooze and swallow tests should still pass unchanged, and that pins down the shared behaviour.